The tavern stranger quest screen can crash when the selected quest index does not point at a real quest: an index equal to the quest count, or any index while the quest list is empty. Showing content and pressing start should bail out quietly instead of indexing out of range.

In SetContent the guard uses selectedQuestIndex > quests.Count, so an index equal to quests.Count passes straight through to quests[selectedQuestIndex] and throws. The early return also sits inside the quests.Count > 0 branch. With an empty list and a bad index, nothing returns, and the code falls through to the same out-of-range access. I'll make the upper bound >= quests.Count and move the return out of the inner branch. That way every out-of-range index leaves the method after whatever handling the non-empty branch does. The error report stays limited to the non-empty case, as it is now.

StartClick has the same weakness. It checks quests[selectedQuestIndex] == null without checking the bounds first. I'll add range checks ahead of the null test so a bad index takes the existing error-report-and-return path rather than throwing.

Tests should cover three cases, each with both methods: an index equal to the count, a negative index, and an empty list.